The generated protobuf serializer for the sylefen message types is spread over several partial class files. These files no longer agree on the class name: some parts still declare `TorvoVan`, and the newer parts declare `SyleFenSerializer`. Because the names differ, the parts do not merge into one `TypeModel`, so the `Read` and `Write` overloads end up split across two unrelated classes. The end-of-read logic in these methods also probably fails to build against the ProtoReader API in use. I want all parts to form a single serializer named `SyleFenSerializer` that compiles and behaves exactly as it does today.

Right now this file declares `public sealed partial class TorvoVan : TypeModel`. It holds the static `Read` and `Write` overloads for `sylefen.TEventItem`, `TField`, `TGacha`, `TGameOptions`, `TItem`, `TKeyValue` and `TLab`, and more after that. The new partial files declare `SyleFenSerializer : TypeModel` and cover types such as `GiftItem`, `BanClanMemberResult` and `BuffAdded`. The `TChatReport` file is also moving to that name. C# only merges partial declarations that have the same name, so for now there are two separate serializer classes. To fix that, this file has to carry the same name. I'm settling on `SyleFenSerializer` and not going back to `TorvoVan`. The new name describes the class and matches the `sylefen` namespace of the message types, and the new files already use it.

The second problem is at the end of each `Read` method. It returns `instance == null ? (sylefen.TX)ProtoReader.NoteObject(new sylefen.TX(), source) : instance`, which casts the result of `NoteObject`. The new files call `ProtoReader.NoteObject(__newObj, source)` as a plain statement and never use its result. That suggests `NoteObject` probably returns nothing in the library version we build against. If so, the cast cannot compile. I'll confirm the signature, but that reading fits what the other files do.

For the fix, I assign the new object to `instance` inside the `NoteObject` call, then return `instance`. The new files use a more verbose shape: a temporary `__newObj`, a braced if-block, then assignment to `obj`. I could copy that, but it changes far more lines in this file than needed, and it behaves the same. The one-line form keeps each method's loop untouched and changes only the null fallback. The two cases behave as before. When `instance` is null, a new object is created, registered with the reader, and returned. When `instance` is non-null, it is returned unchanged and `NoteObject` is not called. The object is still registered at the same point, after the field loop, so reference tracking sees the same order as before.

The edge case that matters is a message with no fields at all. The read loop never runs, `instance` is still null, and the fallback is the only place an object gets created. It must still return a non-null object of the right type, not null. The loop bodies probably already create the object before assigning fields, but I'll check how each case handles a null `instance`.

Other places need attention too. Every other partial file that still says `TorvoVan` has to be renamed in the same change, or the class stays split. Any code that creates the model, or otherwise refers to `TorvoVan` by name, has to move to `SyleFenSerializer`, and I still need to look for those references. The `TChatReport` file also uses `WireType.Varint`, but this file and the new files use `WireType.Variant`. That probably has the same cause as the `NoteObject` issue: the code was written for a different version of the library API. I should grep the remaining parts for both patterns so the whole class compiles at once.

A test should check several things. The project builds with a single `SyleFenSerializer`. Deserializing an empty payload for each of these types returns a non-null object of that exact type. Reading into an existing instance returns that same reference. A write followed by a read of populated `TItem`, `TLab` and `TKeyValue` values gives back equal field values.